Group names like "zendaza_admins" and "sys_admins" are typed as string literals in every management page, guard and controller that checks membership. A typo or rename would silently break an access check. Every place should refer to one shared definition of the group names.

ContractControlsManagement passes the literal "zendaza_admins" to ManagementSection.Render<ContractControlsEditor> as the group that gates the editor. The sibling pages, the controllers' IsInGroup checks, UserGroupsController.IsKnownGroup, the UserGroupManagement group list and the layout's ZendazaSecurityGroup each repeat the same literals. The layout comment even says the name must exactly equal the stored group. Nothing ties these copies together. A misspelled copy would compile and probably just deny or hide access. I am referencing the constants UserGroups.ZendazaAdmin and UserGroups.SysAdmin from MiriLor.ZendazaSystem.Security.

Here that means adding the using and swapping the literal, leaving "InitialSettings" and _settings as they are. IsKnownGroup uses the names in an `is` pattern, so they must be const strings, not static readonly. Each constant's value needs a look to confirm it still equals the stored name exactly. A test should check that the constants equal "zendaza_admins" and "sys_admins", and that members and non-members still get the same result.